Setting a key property on our business entities to the value it already holds still raises the full property-changing and property-changed notifications, and for some entities also runs the partial On…Changing/On…Changed hooks. That creates needless change noise and can disturb key handling in the object context. A key property should only report a change when its value actually differs.

Right now the setters for pa_measurecalc_id and pa_ratio_id always call the On…Changing partial hook, ReportPropertyChanging, assign the field, then ReportPropertyChanged and the On…Changed hook, whatever the incoming value is. So code that writes back the same id, for example when copying an entity or rebinding a form, still looks to the framework like an edit of the key. That probably causes spurious tracking of key changes. The simplest fix is to wrap the whole setter body in a check that the backing Int32 differs from value. I want the hooks inside the guard too, so partial implementations never see no-op edits.

The same pattern exists on many other entities' key setters (c_rfq_id, c_acctschema_id, c_project_id, ad_org_id, c_bpartner_id and others). Those go through StructuralObject.SetValidValue without partial hooks, and they get the same guard, so the behavior stays uniform. Since these are Int32 fields, comparing with != is a plain value comparison with no null cases. A test should assign the current value and assert that no PropertyChanging or PropertyChanged events fire. It should then assign a different value and assert that both events fire once and the field updates.